The gameplay view's level-clear messages, editor HUD labels and popup descriptions are chosen with bare numbers such as 43, 42, 114, 134, 259, 318, 210 and 380. Only some have comments, and those comments do not match each other. Nobody reading this code can tell which text appears without looking up the string table, and any reordering of that table would quietly break these screens. These lookups should name the text they mean, so the intent is readable. What players see must not change at all: the same messages in the same situations.

Today this class picks text in two ways. It sets `m_pCommon.LevelClearMessage` to an integer id that the cleared view later resolves. It also calls `EngineManager.Instance.GetString` directly with an integer. The ids are 43 for a new high score, in the campaign path and in both the custom and downloaded level paths. 42 means a zone has been unlocked. 114 is the nudge toward harder difficulties after a non-expert clear. 134 is the "cheated" text shown when the level is cleared without a recorded score. 259 is the editor test-pass message. 318 is the label in front of the editor's frame count. 210 is a tutorial popup step. 380 is the prefix for the unknown-error popup.

The comments are uneven. Some say "highscore text", one says "test pass", two say "cheated" type text, and others give no hint at all. So the meaning of 42, 114, 318, 210 and 380 has to be looked up every time. The real fault is that the ids are magic numbers copied across several branches. The high-score id alone appears three times and the harder-difficulty id twice.

I want to use the named text constants so every site states its meaning, for example `TextConstants.TEXT_HIGH_SCORE`, `TEXT_ZONE_UNLOCKED`, `TEXT_HARDER_DIFFICULTIES`, `TEXT_CHEAT_NO_HIGH_SCORE`, `TEXT_EDITOR_TEST_CLEAR_MESSAGE`, `TEXT_BLOCKS`, `TEXT_ETUTORIAL_STEP_4B` and `TEXT_UNKNOWN_ERROR`. I could keep the numbers and just tidy the comments, but comments drift from the code and the compiler never checks them. I could also add private constants inside this class, but then the mapping from id to meaning would live in a second place, apart from the string table. Going through the shared constants keeps one source of truth, and it works with both `LevelClearMessage` and `GetString` as long as the constants are the same integer type those already take. I'll check that they are. With the names in place, the old inline comments add nothing, so I drop them.

One thing stays numeric on purpose. The check `m_pCommon.LevelClearMessage == -1` uses -1 as a "no message yet" marker, not as a string id, so it is not a text constant and I leave it alone. The sound ids passed to `PlaySound`, such as 9, are a different kind of number and are out of scope. Control flow does not change. The high-score message can still be overwritten by the zone-unlock message, and the harder-difficulty nudge still only fires when no other message was set and the difficulty is not expert. The frame-count label keeps its "\n" and "/50" formatting, and the error popup still appends ": " and the error code.

Before the change I need to confirm that each constant really holds the number it replaces, namely 43, 42, 114, 134, 259, 318, 210 and 380. A name that looks right but carries a different value would silently show the wrong text, which is the exact failure this cleanup is meant to prevent. Other files may still use the same bare ids. Converting those is worth doing, but it is not required for this one.

A test should pin each constant to its expected integer value so the string table and the names cannot drift apart. It should also check that the cleared view, for a high-score clear, a cheated clear and an editor test pass, resolves to the same strings as before. The unknown-error popup should still produce the localized prefix followed by ": " and the code.